In the WPF tree-view checkbox control, checking or unchecking all items fails when a top-level entry is a plain checkbox rather than a tree node. Also, a child node whose prompt matches an existing root's text is silently skipped. Both cases should behave correctly.

SetIsCheckedPropertyInCheckBoxsItems iterates valItems with a foreach typed as TreeViewItem. Any top-level element that is not a TreeViewItem, such as a CheckBox added directly under the root collection, makes the implicit cast throw. Even if it did not throw, such items would never have their IsChecked set, because only the grandchildren are visited. I'll iterate as object. For a TreeViewItem I keep walking its Items. Anything else I wrap in a one-element array, so the existing CheckBox type test and exclusion logic handle it unchanged. This is simpler than duplicating the checkbox handling in a separate branch.

In AddNode, RootExists(valPrompt) is checked for every node, so a non-root node whose prompt equals a root's prompt is never created. The duplicate check only makes sense for roots, so I'll short-circuit it with !valIsRoot. Tests should cover a mixed collection of TreeViewItems and bare CheckBoxes with exclusions, and a child whose prompt equals a root's prompt.